The charts service carries a notification-service field it never uses, and its permission-parsing loop is written defensively in a way that suggests the string could be null right after it has already been dereferenced. Clean this up so the code states what it actually relies on.

GraficosServico declares a protected readonly _iNotificacaoServico, but nothing in the class appears to read it. Before I drop it, I need to check whether the constructor still takes and assigns an INotificacaoServico, because that would also have to go, along with any DI registration or test setups that pass it in. Derived classes might read the protected field, so that needs a look too. In the permissions branch, the loop runs inside a check that already calls permissoesUsuarioLogado.IndexOf(','). A null string would throw there first, so the ?. on Split and the extra ToArray() do nothing and mislead the reader.

I iterate the Split result directly. I leave the short.Parse behaviour alone, including how it treats leading spaces and malformed parts, so existing tests on comma-separated permissions should still pass unchanged. A test could pin down that a comma-and-space separated string whose parts each contain ':' and a numeric value still yields both permissions.